When shapefile attribute data is read from a .dbf, a numeric, float or date value that fails to parse is left out of the record entirely. Each record's fields then no longer line up with its field names and types. Dates stored in the standard dBase form (for example 20200315) are not recognised at all. Every field should be present, with a null value when it is blank or unparseable, and dBase dates should be read correctly.

Right now the field loop adds a type string to `row.FieldsTypes` for every field. For Number, FloatingPoint and Date it then adds to `row.Fields` only when `TryParse` succeeds. A blank numeric such as "    " is dropped, so `Fields` ends up shorter than the names and types lists. Anyone indexing by position or looking a field up by name is misled or gets an exception. The date case is worse. `DateTime.TryParse` with the invariant culture will probably not accept the compact 8-digit `yyyyMMdd` layout that dBase uses, so valid dates are dropped too.

I'll always add the entry and store null when parsing fails, boxing the parsed value to `object` so the conditional compiles. Skipping the type entry as well would also keep the lists aligned, but it would make a record's shape vary from row to row. For dates I'll trim the value and use `TryParseExact` with "yyyyMMdd", because padded or empty dates are common. A test should build a tiny .shp/.dbf with a blank numeric and a date. It should check that the field count matches the field-name count, that the blank numeric is null, and that the date parses to the expected `DateTime`. Callers that assumed every present value is non-null still need a look.